The store, ad and update tests each start the game from a hand-built copy of the first scene: its canvases, its music object and the GameManager, made inside the test. That copy can drift from how run/ actually starts the game, so these tests may pass while the real start behaves differently. The tests also reach the store and game scene by direct calls instead of the home panel's buttons. They should start the game exactly as run/ does and use the real buttons, while still talking to a loopback server the test starts (DESIGN item 12).

Today StoreTest's constructor points GameManager.updataURL, ADConfigURL and MoreGameURL at a LoopbackServer. Its constructor and Dispose both null the GetInstance<T> `_instance` fields of ADManager, PayManager and ZFB_WXPay through reflection and clear PayManager's productPrice, productBoby and GoldS tables. Dispose also puts the original URLs back. StartGame builds Canvas_ui/Root, Canvas_scene/PanelRoot, Canvas_talk and an addMusicManager by hand, calls GameManager.GetInstance, ticks twice and returns Root. None of that goes through the start path run/ uses, so scene placement, the home panel and whatever GameManager does at start are never checked here.

I plan to have StartGame call Program.Start, run the engine for half a second, and return Canvas_ui/Root found through EngineHost.Find. Half a second rather than two ticks gives GameManager and the home panel time to settle. The singleton and product-table clearing belongs in GameTest, which already nulls ADManager and PayManager after EngineHost.Reset. I'll add ZFB_WXPay and the three PayManager tables there, since PayManager.Start fills them once per process and every test starting the game needs them empty. With that done, StoreTest no longer needs ClearSingletons or System.Reflection. I'm also dropping the URL restore. Every test that relies on the server sets these URLs in the StoreTest constructor, but any other test that might read the defaults still needs a look.

One catch: Program sets http_proxy to a local proxy when it is unset, so the loopback requests would be routed there instead of reaching the test's listener. Program should also set no_proxy to 127.0.0.1 and localhost when it is unset. The tests have to follow the real UI too. Job18 clicks homePanel/removeAd_btn rather than calling showStore. Job19 clicks homePanel/start_btn instead of adding a gameSceneManager, then looks Root up again. Job20 looks the update panel up through EngineHost.Find.

Job20 should also pin down that GameManager keeps the server's address at start. It clears updata_apkURL first, waits for both the panel and a non-empty address, and asserts it equals the game7.apk address. The existing checks still need to hold: an older server version shows no panel, an unreachable server takes the error branch and leaves NewVersion at 8, and EngineHost.Exceptions stays empty.